The extended message router's parameter and local variable names don't match what they hold. Methods such as GetPhoneModelInfo, GetExtendedPhoneInfo and QueueSettingsFile take a whole Connection object, yet its parameter is called deviceConnectionId in some methods and connectionId in others. ActionFailed stores an ActionFailed instance in a variable called omsiEx, and a region header reads "Pubilc". This makes the code harder to read and review. I want consistent, accurate names throughout, matching the shared session/connection check in the messaging base class, with no change in behaviour.

Today every internal entry point in this router takes a Connection plus a session id. It calls VerifySessionAndConnectionId and then passes connection.Id to nokiaServiceLayerOmsiEx1Client. The asynchronous ones (GetPhoneModelInfo, WriteQueuedSettingsFilesToPhone, GetPhoneTestDefinitions, PhoneManualTest) name that parameter deviceConnectionId. The synchronous ones (DoesPreserveUserDataOverFlash, GetExtendedPhoneInfo, LoadSettingsFromFile, SaveSettingsToFile, QueueSettingsFile) name it connectionId. Both names suggest an identifier, but the value is the object whose Id is the identifier. That is why the code reads as connectionId.Id, which looks odd.

Nothing is broken at runtime. The cost is readability. A reader has to check the type to see whether they hold an id or a connection, and the two spellings for the same thing make the file look as though the methods take different inputs. The base helper VerifySessionAndConnectionId has the same mismatch. Its parameter is connectionId, yet its null check already throws ArgumentNullException("connection"). I am renaming that parameter to connection too, so the message and the name agree.

I could introduce a string id parameter and pass connection.Id in from the callers. That would change signatures and move the null check, and the null check on the Connection is the point of VerifySessionAndConnectionId. A pure rename keeps every call and trace exactly as it is. The Tracer lines keep their "Connection Id: {2}" label, because they still log connection.Id, which really is an id.

In ActionFailed, omsiEx holds a new ActionFailed(resultCode, description). It is passed to the trace and to Operations.SetOperationAsFailed. I am naming it actionFailed after its type, since it is not an exception variable in the usual sense. The region label "Methods: Pubilc and internal" gets its spelling fixed.

A few things I am deliberately leaving alone because they are outside a rename. The ArgumentNullException("values") in SaveSettingsToFile names a parameter that is actually called settings. WriteQueuedSettingsFilesToPhone traces with the "GetPhoneModelInfo" prefix. Both look like copy errors worth their own follow-up. The same naming cleanup is going through the framework port manager code, where framework_ipPortManager_endPoint becomes portManagerEndpoint. Other routers probably use connectionId for Connection parameters too and need a look.

Since these are internal methods, callers that use named arguments are the only ones a rename could break. I need to search the assembly, and any friend assemblies with InternalsVisibleTo, for deviceConnectionId: or connectionId: at call sites. Positional calls are unaffected. The compiler will flag any miss, so a clean build is the main check. Existing tests on the router should pass unchanged. If coverage is thin, one worthwhile pin is that passing a null Connection still throws ArgumentNullException with parameter name "connection" before any client call is made. Another is that ActionFailed still marks the operation as failed and clears its sessionIDs entry.